AutoCompleteBox and its helper handlers call members with one-letter names like F(), a(box), b(box), e(null), K() and N(). Nobody can tell what they do without digging into the class, which makes the mouse, key and popup handling hard to follow and risky to change. The members should have descriptive names, with behaviour unchanged.

The mouse handler that opens the popup checks whether the drop-down popup is visible. It reads the time the popup was last hidden from the "KEY_POPUP_INVISIBLE_TIME" client property and ignores a press within 200 ms of that time. Otherwise it clears the model's filter by passing null, shows the popup and focuses the list. Every one of those steps except showing the popup goes through an opaque accessor: F() for the popup, a(box) for the list, e(null) for filtering. The same names appear in the key handlers, the click handler, the select-all listener and the relay timer. I am renaming them to say what they return or do: GetDropDownPopup, GetList, GetSearchField, FilterItems, IsFiltered, IsMultiSelectEnabled, RefreshSummaryText and similar.

This is a pure rename, so the 200 ms guard, the null check on the stored time and the order of calls all stay as they are. The renames have to land in AutoCompleteBox and every caller at the same time, or the build breaks. The existing popup, keyboard and click tests should pass without any change to them.